Creating an XML declaration through the CrestronXml wrapper gives a declaration that is not tied to the document it was made for. Its NodeType should also report the library's own XmlNodeType, so that callers compare against CrestronXml values and never deal with System.Xml types.

The XmlDeclaration constructor invokes the System.Xml declaration constructor it found by reflection. It passes doc._xmlnode.OwnerDocument as the document argument. But doc._xmlnode is itself the System.Xml.XmlDocument, and a document's OwnerDocument is null. So the declaration is built with no owner document, and any later work that needs that document probably breaks or throws. I will pass doc._xmlnode directly, which is exactly the document the caller gave. I am not changing the fallback branch used when the constructor lookup fails.

The library now defines its own XmlNodeType enum in CrestronXml, with the same numeric values as System.Xml's. The NodeType override still returns the System.Xml value unchanged, which no longer matches the declared return type. A plain cast is enough because the values line up. The other node and reader wrappers need the same cast. A test should create a declaration on a document and check two things: its underlying OwnerDocument is that document, and NodeType equals XmlNodeType.XmlDeclaration.